The hours-by-employees-without-schedule report page has to keep building and returning the same figures while the report logic it calls moves out of the page's own namespace into a separate reporting area. Otherwise the page breaks, or it ends up bound to the wrong class.

The page calls logicReportHoursByEmployeesWhitoutSchedule.ConsultData by its bare name. Inside namespace time.track, that name resolves only while the class sits where the page can see it directly. Once the report logic is grouped under its own reporting namespace, the bare name stops resolving. I could add a using directive at the top of the file. A using directive, though, pulls in every type in that area and could make other short names on the page ambiguous. Qualifying just this call with Reporting keeps the fix local. Because the page is in time.track, the partial name should resolve to the nested scope. I still need to check whether Reporting is a namespace or a containing class.

The arguments stay exactly as they are. The start is truncated to midnight, and the end is stretched to 23:59:59 of the last day with AddDays(1).AddSeconds(-1). The result and selectedEmployees are still passed by ref. Any other pages that call these report classes probably need the same qualification. A test should run the report over a short range, such as 1–3 March, and confirm that the rows match the output from before the move, including activity on the last day.